The fields of the conversion dialog in NormeVo have names that do not match what the controls do. The output-folder box is called sourceTextBox. The chosen-format string is called sourceFilePath. The "to" date picker is dateTimePicker1. Several format radio buttons carry the names of other formats or options. The OLM reader is called converterEngine. Because of this, the conversion code is hard to read and easy to get wrong. The fields should be named after what they actually hold, with no change in behaviour.

Right now the form declares fields whose names mislead. sourceTextBox shows outputFolderPath once the browse dialog returns. sourceFilePath is set to the checked radio's Text and then compared with "PST (Outlook)". helpLink is where per-folder progress like "Processing: …" is written. formatCombo is read with Convert.ToInt32 as a file size. converterEngine holds the reader passed into the constructor. The radio names (olmRadio, separateRadio, mergeRadio, allFoldersRadio, attachmentsRadio) also don't match the formats the layout comment describes: two columns of five output formats, plus size and MBOX options. I rename each field to its role: outputFolderTextBox, selectedFormat, folderStatusLink, fileSizeLabel/fileSizeCombo, singleMboxCheck, toPicker, olmReader, and the radios notesRadio, emlxRadio, htmlRadio, mhtmlRadio, vcfRadio, icsRadio, mboxRadio.

This is a pure rename. Types stay the same. selectedFormat is still a string compared against radio text, so behaviour depends on the radios' Text values, not on field names. I only change identifiers, and every use has to follow: the constructor, the radio CheckedChanged handler, the browse handler, InitializeComponent with its formatRadios array, and the conversion worker. While in the worker I also tidy textFileSize1, tempPath1 and fi1 into fileSize, tempFolder and entry. Some new names (mboxRadio, vcfRadio) are reused for different controls, so I have to be careful that each reference ends up on the intended control and not the old one. I also need to check that the designer-generated Name strings still match.

Tests look up fields by name through reflection, so the security test that sets "dateTimePicker1" must switch to "toPicker". Any other reflective lookups probably need a look too. The test should keep asserting that date-range filtering still writes the expected EML content.